The faceTheCamera script has stray empty statements, doubled semicolons after the alpha fade lines. Related files carry a blanket warning suppression and a lone semicolon. These clutter the code and hide compiler warnings, so the script should read cleanly with no change in behavior.

In faceTheCamera's update logic, the text alpha rises by 0.1 when the camera is within 50 units and falls by 0.1 beyond that. Each of those two color adjustments ends in a second semicolon, which makes an empty statement. It does no harm at runtime, but it is noise, and it is probably the kind of thing a blanket "#pragma warning disable 1" at the top of another script was hiding. I am removing that pragma there, so these empty statements should go too, so that real warnings stay visible.

The fix is simply to drop the extra semicolons. The fade conditions, the 50-unit threshold, the 0.1 step and the clamping that follows all stay exactly as they are. The lone semicolon after the Taptic.Medium() block in bikeForwardV2 is the same issue and gets removed as well. Nothing needs a test beyond confirming that the project compiles and the text fade behaves as before.